Tests that check one value from an object's `show` line cut the line apart by hand. They use substrings, fixed character offsets and splits on whichever field happens to come next. These break when the line format shifts. I want one plain way to read a named field from each `show` line, in order.

Today the title test takes every "CanvasInfo:" line and keeps the text from "canvas" to the end. It then compares against "canvas on"/"canvas off". Other tests do the same kind of slicing. Some use Substring(21) or Substring(15). Some split on " local", " scale", " material" or " color", depending on what follows the wanted field. Every assertion therefore depends on the field order, and those with fixed offsets also on the exact widths of the names and prefixes, and the offsets differ from test to test. I'll add a helper beside Lines that takes the output, the object name and the field. For each line starting with "name:" it returns the value after " field ". That value is either a parenthesised tuple such as "(28.5, -40.5, 0)" or a single token such as "on".

A regex suits both shapes better than splitting on separators. The leading space stops "local" from matching inside another word. Matching up to ")" fits the vectors and colours these tests look at. The expected arrays drop the field name, so "on"/"off" here. The MainScene Cameras helper puts "position " back to keep its callers unchanged. A line where the field is missing gives an empty string, which makes the assertion fail clearly. The tests should show the same values as before, in printed order.